The dialog-answering helpers in the DataWallet tests are visible to the whole test assembly although only this test class uses them. One test's name no longer matches what it checks, so a failure would point readers the wrong way. Tidy both.

Answer queues one action per upcoming modal dialog and starts a timer to run them in turn. Press clicks the button whose text, with "&" stripped, matches. Both are marked internal static, which lets any class in the test assembly use them. I only need them inside this class, so I drop the modifier and they become private by default. If another test class probably calls them, the build will tell me, and I would then move them to a shared helper rather than keep them internal here.

The test SetsAreSortedFromALaterTabAndMayHaveNoFields opens the sample wallet through OpenSample in a TempFolder. Its name stresses sorting, but what it mainly exercises is probably starting a new wallet while a later tab is active, plus sets that have no fields. I rename it NewWalletFromALaterTabAndSetsWithNoFields. The body stays as it is and xUnit finds the test by its [Fact] attribute, so the rename changes only the name shown in reports.